The encrypted WordML this method returns is keyed from a different secret than the one the rest of the template handling probably uses, so tools and tests holding the template secret cannot decrypt it. It should be readable with that same template secret.

Right now the method takes the transform output and removes the empty CDATA xsl:text wrappers. It turns "\n" into "\r\n" and UTF-8 encodes the text. Then it passes that to CryptoTools.encrypt3des with a key from generateKey("ENCRYPTION_KEY_PLACEHOLDER"). encrypt3des gives back base64 ASCII holding the IV and the cipher text. The new tests decrypt with generateKey("TEMPLATE_KEY_PLACEHOLDER"), for example in ReadBugReport. A reader using that secret gets a different key, so decrypt3des fails at the final block or returns garbage. I could teach readers to try both secrets, but that keeps two keys alive for one kind of data. Using the template secret here is simpler.

I still need to check the other generateKey call sites in the project so they agree on one secret. Anything already encrypted under the old secret will no longer open with the new one. A test should decrypt this method's result with the template secret and get back the exact WordML, with CRLF line endings and no leftover CDATA wrappers.